The serialized data classes such as ActivityInfo, ActivityConf, AntiCheatInfo and AccountSummaryInfo spell the stream class as OBBENOR.COctetsStream in every Clone, Marshal and UnMarshal. They should refer to it by its simple name instead, matching the wider cleanup of redundant qualifiers and unused aliases. Serialization behaviour must stay exactly the same.

In ActivityInfo, Clone builds an OBBENOR.COctetsStream, marshals this object into it and unmarshals into a fresh instance from CreateData. Marshal and UnMarshal cast the incoming IOctetsStream to OBBENOR.COctetsStream and then read or write the flag fields in a fixed order. I only want to drop the namespace prefix on COctetsStream in those three places. The field order, the cast and the OBBENOR.CData and OBBENOR.IOctetsStream signatures stay as they are, so the wire format does not change. I am not qualifying or unqualifying anything else, because mixing both styles further in the same edit would only add noise. Sibling files get the same edit, and the unused ECode and TABLEOPENFLAG aliases go with it.

The main risk is name resolution. The bare COctetsStream has to bind to the same type. That probably works through a using OBBENOR directive at the top of the file, but I still need to check it. I also need to make sure no other COctetsStream anywhere in the project makes the name ambiguous. A clean build is the real check. A test should confirm that cloning an ActivityInfo still reproduces every flag, and that a Marshal followed by UnMarshal round trip yields equal values.